The MLSTYLE dialog can only make a style current or create a new style from a typed name. Users cannot edit a style's description, elements, joints, caps or fill, and cannot load styles from a .mln file. The dialog should offer New and Modify dialogs that edit a style safely, plus a Load dialog. A loaded style that has the same name as one in the drawing should take the file's values.

The utility class already lists the database's multiline styles alphabetically, but nothing copies one style's settings onto another. Three places need that. The Modify dialog should edit a detached copy held by the preview, so that Cancel leaves the real style untouched and OK writes the copy back. New should start from the selected style. Load should overwrite a same-named style with the file's values. A single shared CopyStyle helper in this class serves all three better than copying fields in each form. It takes everything except the name, because the name is what tells the target apart, or is already set.

Edge cases: the elements are rebuilt as fresh MlineStyleElement objects from the offset and colour, not shared, after clearing the target list. The target must be open for write when it lives in a database. The angles are copied as values, and FillColor as a reference to the same Color object. A test should check that every cap, arc, miter and fill property, along with the element count, offsets and colours, carries over, and that the name does not.